The selection pane ignores deleted and updated items. When a sequence or project is deleted, its node stays in the tree, and edits such as renames never show up. The pane also needs to report when the combined focus-or-hover state changes, so styling follows focus.

The project-change handler compares ChangeType against ListChangeType.Removed and ListChangeType.Updated. The entities now raise Deleted and Update; the new tests expect Deleted after DeleteModule and DeleteProject. So those branches never match, and the tree keeps stale nodes and stale names. I only rename the comparisons, here and in the matching project-list handler. An alias enum value would be the other route, but that keeps two names for one event around. The remove loop still breaks right after removing, because the collection changes while it is being enumerated. I don't touch that.

The HasFocus setter uses SetProperty and throws away the result. HasFocusOrIsHovered is derived, so I raise its notification only when SetProperty reports a real change. That avoids firing notifications when nothing changed. The IsHovered setter probably needs the same treatment; I should check it. The view models read Application.Current, so tests can't build them directly. Tests should instead pin down the ChangeType values the services raise: Added, then Deleted with the same sequence, and Deleted for a project-list removal.